In the mode-shape window (Form12), the NO field never shows which step or mode is on display. The main window's step box, which that window's previous/next/first/last buttons also write to, does change. NO should always show the step currently displayed, so the user can tell which mode they are looking at.

textBox9 on this form holds the displayed step or mode, shown in its tooltip as 表示中のステップ（モード）. Form12's first, previous, next and last buttons write into it. It has no TextChanged handler today. Whatever drives the step, nothing copies the new value into frm12.label13, the NO label in the mode window, so that label falls out of date. Rather than making each Form12 button and every other writer set label13 as well, I hook textBox9.TextChanged in InitializeComponent and copy textBox9.Text into frm12.label13.Text. That way every path that changes the step updates the label, including typing in the box.

Edge cases: the designer sets textBox9.Text to "0" before the handler is attached, so this initial value does not reach the handler. I also need to check that frm12 already exists whenever the text can change. A test should step the mode with Form12's buttons and by typing, then assert that label13 equals textBox9.